Several view-model files in the common module carry using directives for namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between layers. The goal is tidy headers listing only the namespaces each file actually needs, with no change in behavior.

In this file the header imports EvraTo.DataServices.Shared.DataViewModel, EvraTo.Framework.Common.Services.UI, EvraTo.Entities and EvraTo.DataServices.Entities, and I believe nothing in the body resolves a type through them. ButtonSettings is already reached through an explicit alias to EvraTo.Framework.Common.Services.UI.ButtonSettings, so the wildcard import of that namespace is probably redundant. The same block is copied into several sibling ViewModelBase files, and other view models have similar leftovers. Fixing only one file would leave the others inconsistent, so I am cleaning them all in one pass.

I am only deleting directives, not reordering or sorting them. That keeps the change small and easy to review. The risk is an extension method or an ambiguous type name that silently depended on one of these imports, and an unused-usings tool can miss that. So the check is a clean build of the whole solution with no new errors or warnings. No behavior should change, so existing tests simply need to keep passing.